The auto kitchen takes active spices from the visitor's inventory as soon as cooking starts, before the recipe ingredients are taken and the dish is given. If the craft never finishes, the spices are lost anyway. Spices should only be used up when the dish is actually made.

Right now the loop over `this.spices` counts the active ones into `num1` and calls `visitor.Inventory.AuthRemove(spice.id, 1)` for each, straight away. The recipe items, on the other hand, are removed from `playerInventory` inside the callback, right before `AuthAdd(_item)` and the quest notification. So spices are charged up front, possibly from a different inventory reference than the ingredients. If the callback never runs, the player loses spices and gets no dish.

I'll keep the loop for counting, since `num1` still decides the item id suffix. Instead of removing there, I'll collect the active spices in a local list and remove one of each from `playerInventory` inside the callback, after the recipe items and before the add. I could check `isActive` again inside the callback, but that could change in the meantime and give an item id that doesn't match what was charged. Capturing the list keeps the suffix and the charge consistent. A test should check that spice counts stay the same when the callback doesn't fire. When it does fire, the ingredients and one of each active spice should be removed together and the suffixed dish added.